None of the ANT+ sensor profiles pick up their devices. Each channel is set to device type 57 and an RF frequency of 255, and these are not the ANT+ values. Each profile needs to listen for its own device type on the ANT+ frequency. Separately, new sensor data can restart a timeout timer that Dispose has already torn down, and that should stop happening.

The bike power profile sets ChannelSettings with DeviceType 57 and RfFrequency 255. That looks like the frequency and device type fields got swapped or copied wrong. 57 is the ANT+ RF channel, and bike power's device type is 11. I'll set DeviceType to 11 and RfFrequency to 57. The sibling profiles need the same fix with their own types: 122 for cadence, 121 for combined speed and cadence, and 31 for muscle oxygen. A test helper should check that each channel reports its device type paired with frequency 57 after the channel is set up.

The timeout reset has a race. The code checks SensorTimeoutTimer for null, then locks and restarts it, reading the field again each time. Dispose nulls the field under that same lock, so a reader can get null partway through, or it can restart a timer that has already been disposed. I'll read the field once into a local and lock that local. Inside the lock I'll check that SensorTimeoutTimer is still the same object before calling Stop and Start. Just copying to a local would stop the null dereference, but it would still restart a dead timer. I'll apply the same pattern in the other profiles.